In EatInfoIcon, the code that runs after a cat eats (sound, level-up effect, refresh of the detail panel and moe total) uses throwaway local names like cssaaa, cicicc and cscs. They say nothing about what they hold, which makes this handler hard to read and easy to break when editing. Give these locals clear names with no change in behavior.

At present this handler fetches a CatSave from DataManager by the id of EatInfoPanel's current catsave and stores it in cssaaa, then reads its lv into currentFever1. Further down it fetches a CatInfo into cicicc and copies EatInfoPanel's catsave reference into cscs. Those two go to RefreshCatDetai, and cscs also goes to getCatMoeTotal for the menglizhi text. The names are unclear and look alike, so it is easy to pass the wrong one. I will rename them to catsave, catinfo and cs. This is a pure rename: every call, argument order and expression stays the same.

I keep two separate CatSave locals instead of merging them. One comes from DataManager.GetCatSave and the other is the panel's own reference, and I can't be sure from here that they are the same object. Merging them could change which data feeds RefreshCatDetai or the moe total. The new local catsave matches the panel's field name, but it is always reached through EatInfoPanel.GetInstance(), so it doesn't shadow it. I still need to check that the method has no other local or parameter named catsave, catinfo or cs. No other file references these locals. A test only needs to confirm that the level read, panel refresh and moe text are unchanged after feeding.